When the app is launched with a "NavigateTo" link, the requested page doesn't reliably open. It often ends up lost or overwritten once tabs are restored. The link should open in whichever tab is active after restoration, and only after that tab's browser is ready.

Right now the page handler reads "NavigateTo" from the query string and immediately calls BrowserController.Default.Navigate with it. That happens before the GroupID handling and before MainPageViewModel.Instance.Initialize(), which runs when the app instance wasn't preserved. Initialize probably restores the saved tabs, so any navigation started earlier goes to a tab or browser state that gets replaced, or to a browser control that hasn't loaded yet.

I'll move the navigation after the Initialize block so the restored tabs already exist. I'll target BrowserController.Default.ActiveTab instead of the controller as a whole, and defer the call until that tab's browser is loaded, through a NavigateOnceLoaded method on the tab that I still need to add. That method has to navigate right away if the browser is already loaded, which matters when the instance is preserved and Initialize is skipped. A test should check that a cold start with NavigateTo ends with the active restored tab on that URI, and that a warm resume also works.